When a Volterra DPD coefficient file is loaded in Apply Only mode, its coefficients and settings are kept only as a flat semicolon-joined list. Once that list is saved and recalled through the settings file, the scale and orders are gone. A kept Volterra table should survive the round trip with both its coefficients and its scale intact, even after the original file is deleted.

Today the Volterra table model's Text getter just joins Items with ";". The setter calls Parse on whatever comes back. So the settings file holds only the coefficients. Scale, memory order, nonlinear order, cross-term order and the odd-order flag are not in that string, and they are lost on recall. The coefficient file format has DPD_ModelType, DPD_Scale, DPD_MemoryOrder, DPD_NonlinearOrder, DPD_CrossTermOrder and DPD_OddOrderOnly header lines, followed by one coefficient per line. I'll have Text emit that same layout: the header lines first, then the items one per line. I'll format the numbers with the invariant culture, and the scale with "R" so it round-trips exactly. An empty table should still give an empty string. That way Parse, which already handles the file format, can rebuild everything, and I don't need a second serialisation scheme.

The test writes a temporary coefficient file with scale 0.5 and two complex coefficients. It points VolterraSeriesProfile at the file and calls DPD's private ReadCoefficientFileVolterra by reflection, the same way Apply Only reads it. Then it deletes the file and assigns table.Text back to itself. It should pin down that the items still equal (1, -0.25) and (0.5, 0) and that Scale is still 0.5.